The period filter text, "between '…' and '…'", changes with the client's culture. A day-first locale writes the dates differently, and the end bound loses its 23:59:59.999 milliseconds. The filter should read the same in every culture and cover the whole last day.

Right now the method builds its filter with a plain string.Format, so dtmStart and dtmEnd go through the current culture's default DateTime pattern. Under a day-first culture such as en-GB the month and day swap places. The default pattern also has no fractional seconds, so the end bound of 23:59:59.999 that the code builds is cut to 23:59:59 and anything stamped in that last second falls outside. The fix is to pin both the format provider and the pattern. I'll pass InvariantCulture and an explicit ISO 8601 form with milliseconds, yyyy-MM-ddTHH:mm:ss.fff. I pin the pattern as well as the provider because the invariant default would still drop the milliseconds and still be month-first text. Whatever reads this filter probably needs a look to confirm it parses the ISO form.

The existing test runs under InvariantCulture, which hides the culture problem, and it expects the old truncated text. I'll switch it to en-GB and assert 2022-07-01T00:00:00.000 through 2023-06-30T23:59:59.999, leaving the GetMonthsCovered check as it is.